On the multiplayer match screen, both opponent name labels (Jaguar and Solno Nor) always show the first user in the game. When the signed-in player is that first user, they see their own name as the opponent. The labels should show the other player's name.

Right now both jaguarOpponentNameText and solnoNorOpponentNameText are set from MultiplayerModel.game.users[0].username. The comment there only requires that users holds at least one entry. Nothing checks whether users[0] is the local player. Which player lands at index 0 probably depends on who created the game, so the invite creator likely sees their own name. The fix is to compare users[0].username against PlayerModel.userDetails.username. If they match, I take users[1]; if not, I keep users[0]. I then put that one value on both labels.

This changes the precondition. The match branch now reads users[1], so users needs two entries whenever the player is users[0]. That is probably already true once a match starts, but it is worth confirming. Matching on username assumes usernames are unique. A test should set up both orderings of the two users and check that each label shows the non-local name.